Color-mode conditions that begin with "([ColorMode]" are detected case-insensitively, but the placeholder is only substituted when written in upper case. A condition such as "([ColorMode] = CMYK)" is therefore emitted with the placeholder still in it. Every casing of the placeholder should be replaced with the actual color mode value.

The branch is entered when a condition starts with "([ColorMode]" under a case-insensitive comparison. It then swaps "CMYK" for "1" and "GRAY" for "0" and calls string.Replace for "[COLORMODE]", which is case-sensitive. The prefix test is written in mixed case, so the usual input is probably "[ColorMode]". That form never matches the upper-case literal, and the placeholder reaches the output unchanged, which breaks the generated expression.

I'll replace the placeholder with Regex.Replace using RegexOptions.IgnoreCase and an escaped pattern of \[ColorMode\]. The Regex class is already used in this method. The other route, string.Replace with a StringComparison, may not be available on the framework this targets, so the regex is the safer choice. The CMYK and GRAY swaps stay case-sensitive as before. Tests should cover "[ColorMode]", "[COLORMODE]" and "[colormode]" with CMYK and GRAY values.